A wandering NPC (moveType 1 or 2) can end up with several decision loops running at once. This happens after it is disabled and re-enabled, for example when the player bumps into it and walks off, or when it is sent to find a target for an event. It then takes overlapping steps, or starts a new step too soon after the last. Each NPC should run one loop, so it walks one step at a time with proper pauses.

Right now, when EnableNPC finds moveType 1 or 2, it starts DecideAction as a fresh coroutine. At the end, DecideAction waits waitTime and then starts itself again. That loop only stops when a later iteration begins and finds npcEnabled false. If DisableNPC is followed by EnableNPC while an old iteration is still waiting, the old one wakes into an enabled NPC and keeps going, and a second chain now runs next to it. The walk-to-target path makes this worse: it calls EnableNPC, which may start a loop, then starts another one unconditionally. Its own comment admits this.

I'll keep a handle to the current DecideAction coroutine and update it every time the loop restarts itself. Where a new loop is started from outside, in EnableNPC and the target method, I stop the stored one first. I prefer this to adding a "running" flag, because a flag can't cancel an iteration that is already waiting mid-sleep. I'll change the comments to match. A test should put a wandering NPC in place, bump it and leave before its first step ends. It should then check that steps never overlap and that each new step starts only after the expected idle gap.